When an item is saved on an NF-e/NFC-e (model 55/65) invoice, the scale-production indicator and the manufacturer CNPJ are not stored, even though the item class carries them and the item listing reads both columns. After a save, those values are gone, so items that need them cannot be emitted correctly. The paged item listing also appears to break because its column list is malformed. Both values should persist on insert and come back intact, and the listing query should run cleanly again.

The insert method builds a fixed INSERT INTO NFModelo5565_Itens statement. Its column list runs from NotaFiscalID through CEST and then goes straight to InfAdProd, Codigo_Beneficio, the two IPI-devolvido fields and CadastroID. It returns NFItenID and GUID through OUTPUT INSERTED. Each column has a matching SqlParameter built from a property of classe. Indicador_Escala and CNPJ_Fabricante are not in the column list, the VALUES list or the parameters. Yet the paged listing query selects both columns by name, right after CEST. So the table has them and the read side expects them, but every insert leaves them at their database default or NULL. Whatever the caller set on the item is lost.

The fix is to add both columns to the insert and bind them. I am placing them after CEST and before InfAdProd, the same order the SELECT uses, so the two statements are easy to compare. In the VALUES clause they go in the same position, as @Indicador_Escala and @CNPJ_Fabricante. I am adding their two SqlParameter entries after @CEST, built from classe.Indicador_Escala and classe.CNPJ_Fabricante. Parameter order does not matter for named SqlClient parameters, but keeping it parallel makes review easier. I am relying on the class already exposing these two properties. The SELECT reads them into the same model, which points that way, but I will confirm the names and types compile.

One edge case is nulls. A new SqlParameter built straight from a property that is null is probably treated as "not supplied" instead of as DBNull. If these properties are nullable strings, an empty indicator could then make the insert fail. I need to check how the neighbouring parameters such as CEST, FCI and InfAdProd deal with this, and do the same for consistency. If they pass raw values, these two will as well, and any null handling belongs in a broader cleanup. I also need to check whether an update method in this class leaves out the same two columns. The change should only touch the insert, but an update that keeps dropping them would undo the fix on edit.

The second problem is in the paged listing. The column list there ends with "DataCadastro," followed by a trailing comma, and then queryRecords is appended on the next line. If queryRecords starts with the FROM clause, which seems likely, SQL Server sees a comma right before FROM and rejects the statement. I am removing that trailing comma. Before doing so I need to make sure queryRecords never starts with more columns. If it did, the comma would be needed, and removing it would break those callers. Nothing in the SELECT line itself suggests that.

I am not changing the OUTPUT clause or the way the identity and GUID are read back. The new columns are plain data, not keys, so the return value of the insert stays the same. Callers that fill the item object need no changes if they already set these properties. Any caller that does not set them will keep inserting whatever the model's defaults are, as it effectively does today.

For tests, one should insert an item with a known Indicador_Escala and a fourteen-digit CNPJ_Fabricante, read it back through the listing, and check that both values round-trip. A second case should leave both unset and confirm the insert still works. A test of the paged listing should confirm the generated SQL runs and returns rows with QuantidadeTotal and Resultados filled in, which guards against the trailing-comma problem coming back.